Several names in the thermostat view models and pages mislead readers. The static helper `GetIsDetailsUpToDate` sounds like a yes/no check, but it returns a number of minutes that callers compare against 2. A flag called `SchedOffAndDeadband` only tests whether the device is in AUTO mode. A few locals are misspelled or misnamed as well. Please rename these so the code says what it does. App behaviour must stay exactly the same.

The static method `GetIsDetailsUpToDate` on `DeviceDetailsViewModel` takes the last-online date and the server time and returns a double. Its doc comment says it checks whether details are updated. In fact it returns minutes, and it falls back to a ten-year span when the online date is `DateTime.MinValue`. Every caller compares that number with `>= 2` or `< 2`, and one caller even stores it in a variable named `isDetailUpToDate`. That reads as a boolean and hides the threshold. I'll rename it to `GetMinutesSinceOnline` and make the summary describe minutes before server time. I'll update every call site: `UpdateSetpoints` in this file, the refresh path in another view model, and the assignment to `LastOnlineHowLongAgo`.

In the setpoint-change logic, the local `SchedOffAndDeadband` is just `System_Mode == (int)ThermostatMode.AUTO`, so I'll name it `isAutoMode`. The deadband comparisons in the heat and cool branches stay as they are. While I'm at it, I'll fix several misleading locals:
- `listIisplayFormatIndex` becomes `spaceIndex`.
- The loop variable over `FanList` no longer says "System".
- Code-behind variables holding the view model, currently called `page`, become `vm`.
- `CurrentPageTypeElement` becomes `basePage`.

No logic, comparison or threshold changes, so the existing behaviour tests should pass untouched. The main risk is a missed reference to the public static method. A build plus a search across the whole project should catch any remaining use of the old name. Nothing new needs testing beyond the minutes calculation itself, including the `MinValue` fallback.